Moving a work record up or down in the ordering breaks when it is already first or last. The neighbour lookup finds no row, and the code fails while converting the empty result to an integer, so the user gets an error instead of a clean "already at the top/bottom" outcome. Reading order-ID scalars should behave the same way across the system maintenance screens: work, depot, book, account, shift and area.

For move-up and move-down, the code asks for MAX(iOrderID) below, or MIN(iOrderID) above, the current record within the same CorpID and Deleted state. When nothing qualifies, SQL returns NULL, and ExecuteScalar hands back DBNull.Value. Coalescing with `?? DBNull.Value` does nothing useful here. Convert.ToInt32 on DBNull throws an invalid-cast exception, so the edge record can never be handled gracefully. I want a typed scalar read, DbHelper.ExecuteScalar<int>, that turns a database null into a plain int, probably 0. I still need to confirm how that helper treats DBNull and whether the code that follows checks for 0. The same pattern exists in the depot, book, account and shift pages, and I'm changing them the same way so they stay consistent.

For the insert path, Convert.ToString on MAX(iOrderID) becomes a direct ToString(). An aggregate without GROUP BY always returns one row, so when the corp has no records the value is DBNull, whose ToString is "". The existing empty-string check that falls back to iOrderID = 1 still works. Tests should cover moving the first record up and the last record down, which must not throw, and inserting the first record for a corp, which must get order 1.